Clicking the first help item in the Outlook ribbon fails for any account whose product type is not one of the few the help-link table knows about. The click throws instead of opening help. Every user should reach help: mail-only and SLFA accounts get their own page, and any other product type gets the base help page. The comment beside the MFA button also misdescribes what the control's context carries.

Today the adxrbHelpItem1 branch builds a dictionary from ProductTypeEnum to a help-path suffix, with MailOnly mapping to "/emp". It then uses the indexer with the current ServiceSettings.ProductType. The comment admits the indexer has no fallback, so any product type without an entry throws KeyNotFoundException and help never opens. I could add an entry for every enum value, but the next new product type would bring the same crash back. Instead I'll use TryGetValue. On a miss, productType becomes null, and Configuration.HelpPageUrl + null in C# is just the base URL, which is the behaviour I want. When ServiceSettings is null, productType stays string.Empty as it does now. I'll rewrite the comment so it no longer claims the key set is closed.

A test should check that MailOnly yields the base URL plus "/emp", and that a product type with no entry yields exactly the base URL without throwing. In the MFA branch the code stays as it is: it still passes control.Context as string and does not await the Task.Run. I'm only fixing the comment, which says the MFA URL comes from the context. I'll note that the context is not an address and the page is the account's web-app link, though I should confirm how LoadMfaTokenIntoWebStore treats that argument. Alongside this, the account login dialog needs its task completed with null after ShowDialog, so that closing without logging in no longer leaves the await waiting forever.